The domain mapping page should use the domain mapping view model from the shared DockitControls library. It should not use a same-named local one. Right now the page and the main view model can disagree about which type is meant, and the build can break as a result. The page still needs to create or reuse the view model and load the mapping file from settings on every visit.

When the page is visited, this code checks mainViewModel.DomainMappingVM. If it is null, it creates a new DomainMappingViewModel. It then copies _settings.DomainMappingFile into the view model's _domainMappingFile before any enumeration starts. The type name is unqualified, so it resolves through whatever using directives the file has. With the view model now meant to come from DockitControls.ViewModel, the short name probably either becomes ambiguous or binds to the wrong class. I'll spell out DockitControls.ViewModel.DomainMappingViewModel at both the construction and the local declaration. I'm not adding a using, because that could leave the short name ambiguous if both namespaces stay imported. An alias would also work, but it hides which type is meant for only two uses.

Some other code still needs a look. The DomainMappingVM property on the main view model has to be declared with the DockitControls type. The _domainMappingFile field also has to be reachable from here if the class lives in another assembly. A test should confirm three things: visiting the page creates the view model when it is null, an existing instance is reused, and the mapping file from settings is copied on every visit.